The test helpers are drifting into copy-and-paste. The helper that sets up the default push simulation carries its own blank-picture provider, although the fake-mode tests already have a picture provider that does the same job. The language-detection test also does more than its name says. Besides checking which language key each UI culture maps to, it switches the shared string provider and asserts on particular translated strings. I want a single shared picture stub, and a language test that checks only the culture-to-key mapping, so the tests stay small and fail only for the reason they are named after.

In `App.simulated()`, `PushPluginController.fakeInit` gets a private nested `Pack`. That class implements `IPackagePictureProvider` and returns one 4×4 `Bitmap` for every loading, failed and map picture and for `getPicture`. `FakeModeTests.Pack` is meant for exactly this, so the private copy goes and `simulated()` builds a `FakeModeTests.Pack`. I still need to check that the class can be reached from `App`: it has to be nested non-privately and have an accessible parameterless constructor. I also need to check that it hands back something the simulated controller accepts as a picture. The private copy returned a `Bitmap`, and I would expect the shared one to do the same.

The Windows Mobile layer test loops over de-AT, zh-TW, en-GB, zh-CN and fr-FR. It asserts the key from `WMLocalizationHandler.Instance.getLanguageKey(null)`: 2, 1, 0 for the first three and -1 for the other two. For every key that is not -1, it then calls `switchToLanguage` on `StringProvider.instance()` and compares one `ILocalization_Fields` entry with a literal such as "Menü" or "幫助". That second half tests the string tables, not the handler. It also leaves the process-wide string provider on whatever language came last, because the `finally` probably only restores the UI culture. Other tests read from `StringProvider.instance()`, so that is shared state worth not touching.

After the change, the tuples carry only the culture name and the expected key, and the loop makes one assertion per culture. The -1 cases for zh-CN and fr-FR stay. They pin down the edge that unsupported cultures map to no language, next to the three supported ones. Nothing else in this file needs to follow. If the translations themselves need coverage, that belongs in a test that restores the provider's language afterwards.